The test attributes in this suite carry trailing comments such as "// B1" through "// B9", and in the launcher tests "// L1" to "// L11", including a combined "// L4, L5, L8, L9". These labels point to an outside numbering that a reader of the code cannot look up. They also drift: "L8" appears on two different tests. The test method names already say what each test pins down, so the tags add noise. The tests should read on their own, with plain attributes, and no test logic or test coverage should change.

Right now each [Fact] in the building-block tests has a trailing label. The form drawing, button press, progress form, HTTP get/post, zip, Utility CDN switching, Json parsing, subclass browser/firewall and BaseSingleton tests are tagged B1 to B9. The launcher tests are tagged L1 to L11. The methods themselves have long descriptive names, like SwitchingMovesBetweenTheTwoCdns or EachTypeHasOneSharedInstance, and those already state the behaviour under test. The labels only help someone who holds the list they refer to. They are already inconsistent: L8 sits on both LoginDownloadsTheClientStartsTheGameAndEndsWithIt and GameThatFailsToStartClearsTheCacheAndOffersRetry. Keeping them means keeping them in step with a list that lives elsewhere, which is the problem.

The code offers two options: fix the numbering, or drop it. Fixing it would still tie the code to an outside document. I could move the meaning into the method names, but the names already carry it, so I drop the comments and leave the bare [Fact] attribute. I do this in both test files together so no half-tagged set remains. I touch nothing else: no method names, bodies, or ordering. That keeps the change purely cosmetic, and xUnit discovery stays the same, since it depends only on the attribute.

There are no real edge cases beyond making sure every tagged attribute is covered, including the multi-label one on the download test, and that no other comments get stripped by mistake. Some test bodies have explanatory comments, such as the one about the zip being cut after half and resumed with 206, and those stay. No new test is needed. The check is that the suite still builds and that the same set of tests is discovered and runs as before.